The report project 025 (Ixrerio.Rpt.ProjAB) refers to enum members in Core.Data.Estimation, and in several other enums, that no version of those enums holds, so its references do not resolve. Those names must exist without renumbering any current member, because stored or exchanged numeric values must keep their meaning.

Three enums in Core.Data.Estimation lack names that 025 uses. The one ending in Calculations and User lacks Aerial and EnteredInIXRERIO. The one ending in Everdays and BonaFideFlat lacks Sec. The one ending in ACV_INCL and AsPercentOfNew lacks ReturnToInsured and Sold. I won't rename or reorder existing members, since anything persisted by number would shift. Instead I append the missing names at the end of each enum, with the same "Named by 025" comment used for the earlier 172 and 125 additions, so the origin stays traceable.

I give the new members explicit values: 5 and 6, 8, and 11 and 12. The members before them are implicitly numbered, though, so I still need to count each enum and confirm that User is 4, BonaFideFlat is 7 and AsPercentOfNew is 10. Otherwise I get a duplicate value or a gap. The other enums 025 touches get the same treatment: append, comment, and explicit values continuing the sequence. For the flags enum that means the next powers of two.

A test should check that 025 compiles against these enums and that every existing member keeps its current number. It should also assert that the new members have exactly these values and that no two names in an enum share a value.